When a feed's title, URL or other details contain characters such as "&", the pinger builds broken requests for GET and POST services. A title like "Local & Blog" ends up splitting the query string or form body, so the service receives a truncated title and a stray parameter. The same goes for URLs, whose ":" and "/" travel raw inside the parameters. Each value put into a service's variable template should be percent-encoded, so services receive the exact title and URL. XML-RPC pings should still carry the plain text, with XML escaping where needed.

Right now the ping code takes pingInfo.PingVariables and swaps each placeholder ([url], [title], [site_url], [description], [category], [mail], [name]) for the raw value from m_RssUrlInfoList. Its only other step is to turn spaces into '+'. That is enough for "Local Blog", but an ampersand in a title becomes a parameter separator, and an '=' or '#' would cause similar trouble. The template's own structure (url=[url]&title=[title]) gets mixed up with the data.

The fix belongs at the point where each placeholder is filled. I'll wrap every value in WebUtility.UrlEncode. The tempting shortcut of encoding the whole variables string after substitution is wrong, because it would also encode the template's own '&' and '=' and wreck the parameter layout. Uri.EscapeDataString would also work, but it writes spaces as %20. UrlEncode writes '+', which matches the existing convention and what services already expect. The later space-to-'+' step can stay. After encoding, no spaces should be left in substituted values, so it only affects any literal spaces in the template itself. I need to check that System.Net is imported in that file. Some fields, such as Category or Mail, may be null. UrlEncode probably passes null through, and Replace should then treat it as empty, but I want to confirm the behaviour matches what happened before.

The XML-RPC path does not go through this template and must not receive percent-encoded text. The title there should show up as "Local &amp; Blog", so I still need to check that the XML-RPC body escapes its strings rather than assume it does.

The test should use a title with "&" and space in it. It should pin down the exact GET line, the exact POST body with the URL fully percent-encoded, and the XML-RPC body with the XML-escaped title next to the unencoded URL. It should also check that the service's reply text, which echoes the title, still shows up unchanged in the services list.